The contragent reference form misbehaves under Mono. Searching by title is sometimes ignored: when the grid has no current cell, for example after a search that returned nothing, the old Title condition stays in effect and the new text has no effect. Searching or paging from a long list to a shorter one can break the grid when the old selected row no longer exists. The pager row also is not laid out properly. The search should always filter by the typed title, or show all rows when the box is blank. Search and paging should never fail, and the pager should display correctly.

Right now `btnSearch_Click` clears `tbFilter`. If `filterInfo` holds text, it sets the `Title` expression only when `dgvContragents.CurrentCell` exists and its owning column has a `DataPropertyName`. The doc comment admits this: with no current cell, the previous Title value stays. That makes the result depend on grid state that has nothing to do with the search. The worst case is after an empty result. The grid then has no current cell, so the user can never search their way back with new text. The column name is read but only checked for being non-empty, never used. So the condition is plain noise. I'll drop it, always assign the trimmed text to `Title`, and keep the `null` branch for blank input. The doc comment then becomes a one-liner.

The second problem is how new data reaches the grid. Every path assigns `bsContragents.DataSource`. That covers the search, the page-reload handler that wraps `currentAction.List` in a fresh `BindingList<Contragent>`, and the first/prev/next/last pager handlers. Under Mono the grid fails when the new list is shorter than the old `Position`, because it tries to keep a current row past the end. I'll set `bsContragents.Position = 0` before each assignment, so the old position always points at a row that exists. Doing it right before the assignment, not after, matters: the failure happens while the new source is being bound. I considered clamping the position to the new count instead. But every one of these paths shows a fresh page anyway, so starting at the first row is also the sensible thing for the user. A single helper that resets the position and assigns the source would be tidier. Still, the handlers differ slightly, since search assigns the list directly and the pager wraps it. So for now I'll put the reset in each spot and keep their existing comments.

The third problem is the pager layout. `tlpPager` is built from the resx. Mono does not apply `LayoutSettings` from it, so `ColumnStyles` ends up shorter than `ColumnCount`. `UpdatePageLayer` sizes columns by style, so with styles missing it probably either fails or leaves columns unsized. Right after `InitializeComponent` in the constructor, I'll add default `ColumnStyle` objects until the count matches `ColumnCount`. The loop only fills in what is missing. On .NET, where the styles do load, it does nothing, so that runtime keeps its designer widths.

Edge cases. A blank or whitespace-only filter still resets `Title` to null and finds all rows. An empty result list with `Position` 0 is valid, since BindingSource treats an empty list as position -1 and just settles there. Search assigns the same list object and relies on the grid refresh that follows. Resetting the position beforehand does not change that. The `last` handler computes `SelectPos` with `Math.Ceiling`. That calculation does not touch position, so it needs no change.

Two `using` directives, the session manager and `models.reference`, look unused in this file. I'll remove them and check that the build still resolves every type. The other pager-driven forms in the project, such as the new certificate journal, probably need the same position reset. I should check them rather than assume.

Tests should pin three things. First, a search with text filters by title even when the grid has no current cell, for instance right after an empty result. Second, moving from a full page to a shorter last page, or from a many-row search to a one-row search, does not throw and leaves the position at the first row. Third, after construction, `tlpPager.ColumnStyles.Count` equals `tlpPager.ColumnCount`.